In CoverBodyWindow, the grid that holds the cover (capa) panel and the body (miolo) panel side by side is called `dois` ("two"). The name only counts the children and does not say what the grid is for, which makes the layout code harder to follow. The local should be renamed so it says what it holds. Layout and behaviour must stay exactly as they are.

Today the constructor builds a Grid with a top margin of 14 and three columns: two star-sized columns with a fixed 14-wide spacer between them. It places `capa` in the first column and `miolo` in column 2, then adds the grid to `raiz`. The only problem is the name `dois`. It describes how many children the grid has, not its role, and a reader has to scan down to the Children.Add calls to see what it contains. Comments could fix that, but a descriptive name removes the need. I'll call it `capaEMiolo`, which follows the Portuguese naming used by `_capa`, `_miolo` and `raiz` nearby. This fits a wider pass that replaces vague locals with clearer names, such as `polyCurto`, `ultima`, and the single-letter parse outputs in the settings window.

The local is scoped to this method, so every use I need to update is the declaration, the three ColumnDefinitions.Add calls and the three Children.Add calls. No field or public member changes, and nothing about the margin, column widths or Grid.SetColumn(miolo, 2) changes. A test isn't really warranted. Building the project and opening the window to confirm both panels still sit side by side is enough.